Two pooling options in the connection string currently have no effect. With Min Pool Size set, the pool never keeps that many sessions open in advance. With Validate Connection on, an idle pooled session is handed out without checking that its server is still reachable, so after a server restart or a killed backend the application receives a dead connection. Both options should behave as documented. Closing or disposing a transaction on a broken session should also not fail.

When a connection is requested, the pool takes idle sessions from the end of `m_idle` under the `m_objects` lock. It discards any that are doomed, expired or not poolable, and nothing ever opens sessions up to `MinPoolSize`. I plan to fill the pool at the start of that locked section. Each session is created without an owner and opened inside a suppressing `TransactionScope`, so it never enlists in the caller's ambient transaction. New sessions go in at the front of `m_idle` as idle entries. If an open fails, I dispose that session and stop filling without throwing, so the caller's own open reports the real error. Filling under the lock keeps the count consistent, but it does block other callers while the sessions open. When `MinPoolSize` is zero, the fill does nothing. For validation, I add `m_group.ValidateConnection(idle, m_options.ValidateConnection)` to the discard test. It probably passes everything when the option is off. A session that fails the check is removed and disposed like an expired one, and the search continues.

A broken session can still hold a transaction object. Closing the connection and disposing the transaction must then not send a commit or rollback to a backend that is gone, so both paths also check `CanBePooled`. Tests should cover these cases. After the first open, the pool holds the minimum number of sessions. The filled sessions stay out of an ambient transaction. With validation on, a terminated backend is replaced transparently. A failing fill still lets the caller's error surface.